Three of the uploader's HTTP requests (the login post with the AFIP login page as referer, plus two later form posts) ask the server for gzip/deflate responses but never decompress what comes back. When the server honors the header, the code reads compressed bytes as if they were plain text, and parsing breaks. These requests should get readable response bodies while still benefiting from compression.

Each of these requests adds an "Accept-Encoding: gzip, deflate" header by hand to the HttpWebRequest. That only tells the server compression is acceptable. HttpWebRequest does not unpack the response on its own, so whatever reads the response stream probably ends up with gzip or deflate bytes. Dropping the header would fix the garbled text but lose compression. Wrapping each response stream in a GZipStream or DeflateStream by hand would mean checking Content-Encoding in every reader. Setting AutomaticDecompression to GZip | Deflate does both jobs: the framework sends the Accept-Encoding header itself and transparently decompresses the body. That is why the manual header line has to go rather than stay next to the property, since keeping both risks a duplicated header value.

All three sites follow the same pattern, so I change them the same way. The other headers, cookies, ContentLength and KeepAlive stay as they are. Other request builders in this class should probably get a look for the same manual header. A test should send a gzip-encoded response and a deflate-encoded one and assert that the body text comes back readable. It should also check that an uncompressed response still reads correctly.